The code that fills the equipment grid and handles clicks on its buttons is hard to follow because its local variable names mislead. One variable is named as if it were a flag, but it holds the button-name prefix for a grid column. Another is misspelled and named as a column number, but it holds the row within that column. Please rename them to say what they hold, and tidy the File Sync menu handler's sender check. Grid filling, click routing and sync must behave exactly as they do now.

The grid fill routine walks the database rows and builds a string of the form "button_" plus the row's shortID plus an underscore. It then appends a row number from 1 to 10 and looks the result up in gridHT to find a button. So each shortID names a column, and the suffix picks a row in that column. Rows 2, 3 and 4 take the type image, data3 and data2. Rows 5 to 8 depend on whether the type abbreviation is SU, SS or something else. The bridge loop fills rows 9 and 10 of the column whose number is the bridge row's shortID. The variable that holds the prefix is called tFlag, which suggests a boolean or a marker, not a column address.

The click handler splits the button name into three parts. It parses the middle part as equipmentNumber and the last part as columeNumber. That last number is the same row suffix the fill routine appends, and the handler checks it against the range 5 to 8, the rows that hold control module IDs. Calling it a column number is both misspelled and wrong. A reader would think the handler keys on columns when it keys on rows of the equipment's column. The existing comments already speak of rows 5 to 8, so the name contradicts the text beside it.

I will rename tFlag to columnPrefix in both places it is assigned, the device loop and the bridge loop, and everywhere tAddress is built from it. I will rename columeNumber to rowNumber in its declaration, its parse and the range check. The other name, tAddress, already says well enough what it holds, so I leave it alone. A larger rework is tempting, such as a helper that builds the address or a table that maps each type to its data columns. But the goal here is readability with no change in behaviour. Restructuring the SU/SS/other branches would carry real risk of moving a data column to the wrong row, so I keep to renames.

In menuItem_File_Sync_Click the sender is cast to MenuItem before it is compared with menuItem_File_Sync_All. The comparison is a reference check either way, since I don't expect MenuItem to overload equality, though that is worth a quick look. The cast adds nothing but a possible InvalidCastException if something other than a MenuItem ever calls the handler. Comparing the object directly gives the same result for every real MenuItem sender, so I drop the cast. The else branch and the synchronize arguments stay as they are.

Both renamed names are locals declared inside these methods, so nothing outside them refers to them. The compiler will catch any occurrence I miss. I should still search the file for stray uses of tFlag or columeNumber in comments or other handlers. The parse in the click handler still sits in a try/catch, and names with a length other than three are still ignored, so malformed names are handled as before.

A test should pin down that behaviour is unchanged. After the grid fills for SU, SS and FM rows, the same data columns land in rows 5 to 8. Bridge rows still fill rows 9 and 10 of their column. A click on a non-empty button in rows 5 to 8 still routes to the control module, and other rows go to the equipment module. The Sync All menu item still calls synchronize with false and 2.